The RenameEggTransportTerminalScreen migration has attributes but no Up or Down body, so applying it does nothing. Stored screen names still read "Egg Transport Terminal". Applying the migration should rename that screen to "Egg Transport", and rolling it back should restore the old name.

Today the partial class carries its Migration attribute with the 20250506153752 timestamp, so EF Core lists it and records it as applied, but it has no Up or Down override. Nothing in the Screens table changes. The sibling data migrations, such as the StockTrackingType backfill and the driver code backfill, are also being filled in with raw SQL through migrationBuilder.Sql. I'll follow the same approach here: an UPDATE on Screens that sets Name to 'Egg Transport' WHERE Name = 'Egg Transport Terminal', and the reverse UPDATE in Down.

Matching on the exact old name makes the UPDATE idempotent, and rows that are already renamed are left alone. One edge case is that Down would also rename a screen that was created as 'Egg Transport' after the migration ran. I accept that for a simple rename. A test should migrate to the step before this one, insert the old screen name, then migrate forward and check the new name. Migrating back should restore the old name.